On the electrode speed test screen, when several phases are selected, the finished-test handling only looks at whichever selected phase comes last. If phases 1 and 3 are checked and phase 3 reports an outcome while phase 1 has not, the result is processed as if the test were complete. It should only go ahead once every selected phase has reported. Separately, if collecting the speed test data packages fails, the completion handler crashes instead of logging the problem and showing the operator that the test failed.

In the LED handler, once the LED is on, I loop over the three "for phase" checkboxes. For each checked one I look at that phase's succeeded, failed and aborted LEDs, set forPhase when there is an outcome, and reset it to false otherwise. Because of that reset, forPhase ends up holding only the last checked phase's state; the existing comment even spells this out. Resetting is the bug. I could flip the meaning of forPhase, but that would break the "nothing checked" case. So I keep forPhase as "some checked phase reported" and add a missingPhase flag that any checked phase without an outcome sets. The result block then runs only on forPhase && !missingPhase. With nothing checked, forPhase stays false and nothing runs, the same as today. I rewrite the comment to describe the new meaning. The per-phase string building and status calculation stay as they are.

In STCollectDataPackages_RunWorkerCompleted I cast e.Result to Composite straight away. If DoWork threw, reading Result rethrows that exception on the UI side. I check e.Error first, publish it through Logger at Critical priority with the same source and "Auto Save" tags used elsewhere, and return so nothing is saved. I also want the operator to see the failure, so I set picSTStatus to the failure image. That goes through BeginInvoke when InvokeRequired, to stay consistent with other UI updates even though completion events normally come back on the UI thread. The similar handler in the other screen gets the same guard, logging at High, without the icon.

A test should check a few things. With phases 1 and 3 checked and only phase 3 reporting, the result block must not run. With both reporting, it runs. When DoWork throws, the completion handler logs, shows the failure icon, and returns without touching Result.